Choosing "by frame name" as the smart print order gives exactly the same result as "business rule": frames come out sorted by drawing number, then drawing name. Users who pick it expect the frames to be ordered by their declared frame name. The mode should sort by frame name, with position as the tie-breaker, and the docs should say so.

In `Sort`, `SmartPrintOrderMode.ByFrameName` falls through to the `BusinessRule` case. That case first calls `SortByRows` (top-to-bottom, left-to-right) and then `SortByDrawingNoThenName`. So the two modes cannot be told apart, and the summary comment and the enum comment both describe that. The fix is to give `ByFrameName` its own case. It still runs `SortByRows` first, then does a stable `OrderBy` on `DeclaredFrameName`. A null name is treated as an empty string, and the comparison uses `StringComparer.OrdinalIgnoreCase`. Because LINQ's OrderBy is stable, equal names, and records that have no name at all, keep the row order. That tie-break is the behaviour I want, and it is why I don't write a custom comparer. OrderBy followed by ToList gives back a new list, so I assign it to `list`. I still need to check that the copy returned at the end, and the "rebuilt in place" claim in the summary, behave correctly after that reassignment. Ordinal comparison is a plain choice. Natural order like the drawing-number sort might suit numbered frame names better, but I'll keep this simple for now.

Both doc comments need updating. In the sort test, `ByFrameName` now gives "abcd" rather than the "dcba" from `BusinessRule`, which proves the two modes are separate. I'm also scrambling the title-block test numbers so that number order no longer matches the natural sheet order. That change also needs the assertions that depend on number order to be adjusted, and I'm adding a fill test that checks each sheet gets its own number and name.